The options dialog (save, finish task, exit, go back, message settings, tutorial finished) still looks like the old skin. Behind it sits a flat grey box that covers everything below the 97-pixel top bar. Its prompt texts use an older centred label style. The status, circuit and login windows are moving to a translucent dark backdrop and the new skin's styles. Next to them, this dialog stands out. It should match that look, dimming the scene while still blocking clicks to it, with its prompts drawn in the new skin's label style. Its wording, buttons and behaviour should stay as they are.

Today `WinOpcoes.Draw` paints a full-width box from y = 97 down to the bottom of the screen with `CustomStyle.BoxGrayFull`, then calls `base.Draw()`. After that it draws the body for the current `_opcao`. Every prompt in that body goes through `GUI.Label` with `CustomStyle.LabelCenter`. That covers the tutorial-finished notice, the "Tarea guardada" confirmation, the finish-task warning, the two save-before-leaving questions and the messaging-settings hint. The buttons use the default skin button or their own rectangles, so the only visual ties to the old skin are the backdrop style and that one label style.

The need is consistency. The sibling windows are switching their backdrops to `Transp70preto` and their separators to `BoxEscuroRectSemBorda`. `WinStatusUsuario.DrawRel`, `WinCkt.Draw` and `WinEditarLogin.Draw` are the examples. This dialog opens on top of the same scene and can be reached from `WinStatusUsuario`. If it keeps the opaque grey, moving between them flickers from a dimmed view to a solid one. So the backdrop moves to `Transp70preto` with the same rect. The box still spans the whole area below the top bar, so it keeps swallowing clicks meant for the scene. The prompt labels move to `LabelDiretorios`.

I could set alignment and font on `GUI.skin.label` and drop the explicit style. Other windows do that temporarily, as `WinStatusUsuario` does with `GUI.skin.label.alignment`. But that global state leaks between windows, and these calls already pass a style explicitly. Swapping the style index keeps every call self-contained. I also keep every rectangle, string and button position as it is, so only appearance changes. The `salvarAntes` offsets (30 vs 72) that keep Si/No centred stay exactly as they are.

The main risk is alignment. `LabelCenter` presumably centres text. The rects were sized around that: the tutorial notice spans `r.width`, the save confirmation is 190 wide at `r.x + 30`, and the finish warning is 250 by 100 with embedded line breaks. If `LabelDiretorios` is left- or upper-aligned, or has a different font size or no word wrap, these prompts will shift or clip. So I need to look at that style in the skin asset and check its alignment and wrap settings. I also need to check the tallest case, the three-line finish warning in 100 pixels with `h = 150`. Contrast matters too, since text now sits over a translucent dark layer rather than solid grey.

`GUI.skin.customStyles` is indexed by casting the enum, so both `Transp70preto` and `LabelDiretorios` must map to the right entries in the skin's custom style array. Other enum names are changing elsewhere, for instance `WinEnum.ImpExp` becoming `WinEnum.Importar`. The `CustomStyle` enum and the skin asset probably change together. A mismatch would either throw an index error or quietly draw the wrong style, so I need to confirm that pairing rather than assume it.

A test should open each `OpcoesEnum` case and confirm a few things. The backdrop must still cover 0,97 to the screen size and block clicks underneath. Each prompt must render centred and unclipped inside its existing rect. Each button must keep its position and action, for example OK on TutConcluiu still going to `WinEnum.StatusUsuario` and OK on Salvar to `WinEnum.Nada`. It should also check that resolving both style indices against the loaded skin does not fail.